Scripts that subscribe to the game's day and hour events, such as the dropped-item script, bind the name TimeManager to FishNet's own TimeManager inside NetworkBehaviour classes. They either fail to compile or hook the wrong type. They should always reach the world clock and calendar.

The dropped-item class derives from NetworkBehaviour. In OnEnable and OnDisable it subscribes to and unsubscribes from TimeManager.OnDayChanged and TimeManager.OnHourChanged. The world clock is a global-namespace class called TimeManager, and its own summary says it is not FishNet's TimeManager. Inside a NetworkBehaviour, the bare name TimeManager probably resolves to the inherited FishNet member of that name before it reaches the global class. So the static OnDayChanged and OnHourChanged events are not found.

I'm qualifying every reference as global::TimeManager and leaving the handlers and the TatCa bookkeeping as they are. Renaming the world clock would also avoid the clash, but it would touch saves, the scene and every caller. An alias is another option, but a using alias placed in each file is easy to forget. The same qualification is needed in the other NetworkBehaviour subscribers: the turtle spawner, the season event managers and FarmWorkerManager. Any remaining bare uses are worth a search. A test should confirm that the item receives both events once the subscription is in place, and that it stops after being disabled.